The level obstacle scripts build their cell tags ("Col…Row…", plus the "Extra" and "Bg" variants) by calling nested `RuntimeServices.op_Addition`. Because of this they depend on the Boo.Lang.Runtime library just to join strings. The calls are hard to read, and the dependency is a problem for anyone who wants to drop that runtime from the project. We want these scripts to build the same tags using plain C# and to stop importing Boo.Lang.Runtime. Tag spelling and lookup behaviour must stay exactly as they are, so every cell still finds its objects.

In this level script, two loops need tag strings. TunOnObstacles walks colLoop and rowLoop from 1 to 9 and looks up the "Col{col}Row{row}Extra" object so it can call SwapTextures. The later pass looks up three objects per cell: the plain "Col{col}Row{row}" object, its "Extra" twin and its "Bg" object. It then copies inScene, clear, brick and the other flags from the Extra object's ObstacleObjectMaterialController onto the plain object's ObjectManagingObstacles. Every one of these tags is built with nested RuntimeServices.op_Addition calls. That is the only reason the file has `using Boo.Lang.Runtime`.

For a string on the left and an int on the right, op_Addition appends the int as decimal text. C#'s own + operator does the same thing. Evaluation runs left to right, and "Col" is a string literal, so every later + is string concatenation. That holds when colLoop and rowLoop are ints, so "Col" + colLoop + "Row" + rowLoop + "Extra" gives the same text, for example "Col5Row3Extra". Neither form pads single digits with zeros, so the tags still match the literal ones used in Update. I could have used string.Format or interpolation, but plain + matches the existing comments, needs no extra import and reads closest to the old calls. Once the calls are gone I remove the Boo.Lang.Runtime using. UnityScript.Lang stays, because other parts of the file may still need it. I haven't checked that, so I'm not removing it.

The edge cases don't change. FindWithTag still throws when a tag is not defined in the project. It still returns null when the tag is defined but no active object carries it. The existing comments describe both cases, and I change only the first sentence of the one that names op_Addition so it now refers to the + operator. I won't add null guards. That would be a change in behaviour, which this task isn't meant to make.

The same pattern appears in the other level obstacle scripts (158, 184, 186, 192 and probably more). Each needs the same edit and the same removal of the using, or the library will still be referenced somewhere. After that I should search the project for any remaining RuntimeServices or Boo.Lang.Runtime uses before the dependency can actually be dropped. Their loop variable names and the order of row and column differ between files, so each one has to keep its own order. For example, some put j in the Col position and i in the Row position.

A test should check that for every col and row from 1 to 9 the new expressions produce exactly the strings the old calls produced: "Col{c}Row{r}", "Col{c}Row{r}Extra" and "Col{c}Row{r}Bg". Ideally a play-mode check would also confirm that SwapTextures and the flag copy still reach all 81 cells.